New-VDPortgroup creates the port group on the server but gives nothing usable back down the pipeline, so a script cannot pipe it or read properties such as Name or NumPorts. It should return the new port group, the same way New-VDSwitch returns the new switch.

Today NewVDPortgroup wraps AddDVPortgroup_Task in Run(...), so the task's result is whatever the server reports. For the switch, ToNewSwitchTask already wraps the server task in a ClientSideTaskImpl that reads the switch from the task's Info.Result. AddDVPortgroup_Task probably does not return a reference to the new group, so that route does not work here. I'll generalise ToNewSwitchTask into ToCreateTask, which takes a callback that builds the created object from the task reference once the server task has ended. ToNewSwitchTask then becomes a thin caller. For the port group, the callback refreshes the switch's "portgroup" view data and picks the group whose name matches the requested name.

One edge case: First throws if no group has that name, for example after a rename race. I'll let that surface, and keep the ServerError wrapping with the same message key. The test should pipe New-VDPortgroup into ForEach-Object and assert "PG1|16". That pins down both the returned Name and the NumPorts.